The client's auth and sign-up calls have names that say nothing about what they do. The call that asks the server to text a code to a phone, the call that checks the typed code, and the call that creates the account read like generic record helpers. Tests and callers are hard to follow as a result. Several Installer members have the same problem: the yes/no prompt, its answer flag, the login thread field, the auto-login value name and the string transform. I want them named for what they do, with behaviour unchanged.

Today `ApiClient.FetchValue` posts to "/sendAuth" and returns the request key, or the empty string when the call aborts. `ConfirmValue` posts to "/checkAuth" with the key, phone and code. `SubmitRecord` posts to "/signUp" with the account fields and the auth key. None of these names hints at the phone-verification flow. So the sign-up tests read as opaque assertions, and so does the sign-up screen's code, which stores the returned key in `_CreationKey` under the variable `retMsg`. I'm renaming them to `SendAuthCode`, `CheckAuthCode` and `SignUp`. I'm using plain renames and not keeping the old names as forwarding aliases, because an alias would leave two vocabularies for the same calls.

Installer needs the same treatment. `Initialize` actually shows a yes/no box and stores in `dialogShown` whether the answer was yes. That becomes `AskYesNo` and `answeredYes`. `scanThread` holds the login thread, so it becomes `loginThread`. `uninstallKey` is the auto-login registry value name, so it becomes `autoLoginValueName`. The settings setter calls `DecryptString` when it writes the password. The transform is symmetric, so the stored value doesn't change, but the name reads backwards at that call site, and `EncryptString` fits it. Every reference has to follow: the sign-up view model (send, check, sign-up and the cancel prompt), the login view model (thread start and the auto-login read and write), and the settings setter. I'll still search the project for other uses before renaming.

In the tests only the call names change. The assertions must stay exactly as they are. A registered account can log in and a different password is refused. Sign-up with an unconfirmed key fails. A mistyped code fails, and so does the right code with a different phone. After a confirmed check, sign-up with a different phone still fails, and sign-up with the confirmed phone succeeds. Keeping those assertions intact is what shows the rename left the behaviour alone.